For rotor wheels under 500 mm, the savings calculation (iObliczOszczednosci) gives wrong or missing results. The wheel's performance is computed against the 500 mm table, but the savings step does not learn which table was used. Savings for these small wheels should come from that same 500 mm table.

When SrednicaRotora is below 500, the code builds a temporary cRR for a 500 mm wheel with flows scaled by (500/D)^2 and calls its iOblicz. It then copies the pressure drops and outlet temperatures and humidities back. It does not copy the table id, so this object's _idRR keeps whatever it had before. According to the comment I plan to write, iObliczOszczednosci reads the table through rObliczTemp2, keyed by the id. For a small wheel that id is probably wrong or unset, so the savings do not match the performance figures.

The fix is to copy rr500.idRR into _idRR along with the other results. Mass and code still come from this object's own size, and I will update the comment to say the table id is the exception. I could instead make iObliczOszczednosci repeat the diameter substitution itself. That would duplicate logic, and the id from the 500 mm run is the one the results were built on. The test for the 400 mm wheel should set idMiasto = 1, call iObliczOszczednosci, and pin January's oszczednosci[0] to a value computed by hand from the 500 mm table.